The VPN manager should be drivable by a plain host, namely the example host program and the xunit tests that create it, aggregate it and listen to its events. Today its traffic-refresh call takes two flags, one of which every caller sets to true, so it reads as a choice that is never made. The three-second dispatcher call also relies on a blocking Invoke overload with a token and a timeout. And the class still imports an Android notifications namespace. The manager's behaviour for connecting, country selection and traffic updates should stay the same for its COM host.

Every call to GetTrafficInfoAsync in this class passes bUpdateGW: true. The timer tick passes its hasTrafficChanged value as bHasTrafficChanged. The refresh after a successful operation passes true, and the post-connect task passes false. So only the second flag carries any information. I want to replace both with a single force parameter that takes the old bHasTrafficChanged value at each call site. The gateway update would then always happen, as it already does. The method itself must change to match. I still need to look at its body, and at any other caller elsewhere in the project that might pass bUpdateGW: false, before I drop that flag.

The dispatcher branch calls ppalDispatcher.Invoke(action, DispatcherPriority.Normal, token, TimeSpan.FromSeconds(3)). This probably relies on an overload that the test and example hosts' runtime does not provide or does not honour. I plan to queue the action with InvokeAsync and the same token, then wait on its Task for three seconds. That keeps the bound and the cancellation, and it uses only the queuing API. The behaviour does shift in one way. Task.Wait with a timeout returns false instead of throwing, so a timeout is no longer logged by the catch. It simply returns, and the action may still run later. A cancelled token drops the operation if it has not started. Waiting on that task then probably throws and lands in the catch, as does an exception from the action itself. The comment has to say this honestly rather than promise that a timeout is logged.

The import of BridaRex.Models.Notifications.Android goes away. I expect nothing in this class depends on it, and the build will confirm that.

Tests should confirm three things. Connecting through Activate with a country still yields result "0". A traffic refresh after connecting still reaches the listeners passed to the task. The timer path forwards its changed flag as force. For the dispatcher path, a test should show that a blocked dispatcher does not hold the caller much past the three-second bound.